Two SNMP reading methods in the network code hold the parsed value in an int local called x. It is set to 0, then assigned, then returned right away. The task is to return the conversion result directly so the methods read cleanly, with behavior unchanged, including the fallback on a failed read.

In both SNMP methods, x is declared at the top of the try block and set to 0. It is then assigned Convert.ToInt32(retorno.Value.ToString()) and returned on the next line. Its initial 0 is never observed. Any exception, including a non-integer or out-of-range value, goes to the catch block and returns from there, so x carries no meaning. Returning the conversion directly removes the dead initialization and the extra step. The comment stays, since it still holds: a value that fails conversion ends in the catch, and 0 stays ambiguous between a real zero and a failed read.

The same cleanup belongs in the related network and billing code: drop temporaries that are returned immediately and redundant (int) casts on byte/char arithmetic. A test should pin down that a numeric SNMP value still comes back as that integer, and that a non-numeric or oversized value still returns whatever the catch block returns.